Across the search forms, string values from controls are passed through a redundant `.ToString()` call before being used. This happens for query parameters, for text appended to the display, and for text handed to the text window. Examples are `cmbAlphabets.Text.Trim().ToString()`, `lstTopics.Text.ToString()` and `MainBox.Text.ToString()`. The calls add noise and suggest the values might not already be strings. They should be cleaned out so the code reads plainly. Behaviour must not change: the same values go to the same queries and windows.

In this file, four places call `.ToString()` on something that is already a string. Three are query parameters: the `@HARF` value built from `cmbAlphabets.Text.Trim()`, the `@TAB_TOPICS` value from `lstTopics.Text`, and each `@pN` value from `str.Trim()` in the loop that builds the `?,?,?` list. The fourth is the argument passed to the `FRM_TabveebText` constructor from `MainBox.Text`. `Control.Text` and `string.Trim()` both return `string`, and `String.ToString()` returns the same instance. So dropping the call leaves the value bound to each OleDb parameter unchanged, along with its inferred type for `AddWithValue`.

The only theoretical difference is null handling. `Text` on WinForms controls returns an empty string rather than null, so I don't expect a change there. Where `Trim()` runs, it already runs before `ToString()`, so removing it cannot newly expose a null dereference. I am deliberately leaving `cmdAayat.Parameters.Count.ToString()` alone, because that one converts an int for the generated `@p` names. The order of `AddWithValue` calls also stays the same, which matters because OleDb binds by position, as the comments note. The trim on `cmbAlphabets.Text` also stays, because the comment explains it removes the trailing no-break space before comparing with `HARF`.

The same cleanup belongs in the other forms that use `cmbRoot.Text`, `textBox2.Text` and `RomanUrdu.Text` in the same way, so the codebase stays consistent. There, the `.ToString()` that follows `Substring` can go too, while `Rows.Count.ToString()` stays. This is a pure refactor. A regression check should confirm that topic lookup by letter, the TABVEEB load, the aayat IN-list query and opening the text window all produce the same results as before.